In BoardPageBar, the loops that walk the page-number slots use names that don't say what they hold. A local holding the current page's display item count is called `topaz`, which has nothing to do with its meaning. The slot object is called just `obj` in several places. Anyone reading or changing the page bar has to stop and work out what these values are. I'd like these locals renamed so each says what it is, in every place the pattern appears. Runtime behaviour must not change: same slots shown, same numbers, same resets.

Several places in BoardPageBar pull a GameObject out of `pageNumObj_` and either reset its BoardDigitButton or set its SpriteText. That happens in the reverse `while` loop near the top, in the page refresh routine, and in the later reset loop. Each time the object goes into a local named `obj`. The refresh routine also stores `pageControlObj_.DispItemNum` in a local called `topaz`. It is unclear why it has that name, and nothing about it suggests a count of displayed items. The refresh logic depends on telling apart three values: the items on this page, the total slot count `pageDispNum`, and the offset `beginItemNo`. An opaque name there is a real trap for readers.

I'll name the count `dispItemNum`, matching the property it copies. Every slot local becomes `pageNumObj`, matching the array it indexes. That name can't clash with the field `pageNumObj_` because of the trailing underscore. Each `obj` is declared inside its own loop body, so reusing `pageNumObj` in all of them doesn't cause shadowing. I'll rename across all the sites together rather than just the refresh routine, so one concept keeps one name throughout the class. The work is purely local: no signatures, fields or other files change.

The things to keep intact are the control flow and the edge cases. The first loop in the refresh routine runs `i` up to the item count. The second continues the same `i` up to `pageDispNum`, which resets leftover slots on a short last page. Skipped items, where `bPageNumObj_[beginItemNo+i]` is false, still get reset. The null checks in the two reverse loops stay as they are. A check should confirm that a full page, a partial last page, and a page with a disabled item show the same zero-padded numbers and reset slots as before.